The NSF expander no longer builds. The FileCategory enum in IXVARO.FileIdentification now uses descriptive member names, and FileCategory.Nsf is gone. There is also a leftover import, Ixvaro.Dps.Notes, that is no longer needed. Parse errors raised while opening or processing a Lotus Notes store must still carry the right category, so they are reported and filtered correctly.

The two catch blocks in the Notes expander handle a FileAccessException and a general Exception. Each one logs a warning, adds a ParseException tagged FileCategory.Nsf with SubProcessFlags.Expand to parentDoc.Exceptions, and returns. The category enum has been renamed across the project. The expander-selection switch now maps FileCategory.LotusNotesStore to Expanders.NsfExpander, and other expanders are moving to categories like EncaseImage and Gz. So Nsf no longer resolves, and LotusNotesStore is the matching member. I'll use that name rather than a generic category, so that errors from this expander line up with the category that routes files to it. The Ixvaro.Dps.Notes using, with its odd casing, seems unused. It probably goes, but I should check that nothing in the file depends on it.

Both catch paths need the same update, so that a file-access failure and an unexpected failure report the same category. A test should force each path and assert that the added ParseException has category LotusNotesStore and the Expand flag, and that processing stops afterwards.